On the main mode-selection window, the longest button caption, "Расшифровка файлов  и проверка подписи", does not fit in the button and looks cramped or cut off. The other mode buttons share the same width, so this one looks broken next to them. I want the window and its controls a little wider so every caption shows in full. The registration area at the bottom (name field, serial field and register button) should stay lined up with the buttons. The window should keep the same margins and the same height as now.

The form stacks seven mode buttons, btnMode1 through btnMode7, at x = 12, each 260 by 27 and 33 pixels apart. The client area is 284 wide, which leaves a 12-pixel margin on both sides. Below the buttons, TEUserName and TESerNum start at x = 112 and are 160 wide, so they also end at 272. btnRegister is at x = 152 and is 120 wide, which lines its right edge up at 272 too. The whole layout depends on that one right edge.

The problem is the caption of btnMode7, "Расшифровка файлов  и проверка подписи". It contains a double space and is clearly the longest text. At the form's font, which matches AutoScaleDimensions of 6 by 13, 260 pixels is not enough for it, so it gets clipped or squeezed against the button border. "Подготовка файлов деклараций" and "Подпись и шифрование файлов" are also close to the limit.

I could turn on AutoSize for btnMode7 alone, but then it would be wider than the other six and break the column. I could make the buttons taller and let the text wrap, but that changes every vertical position and the form height. I could shorten the caption, but the text is what users see, and I would rather not change the wording for a layout problem. The smallest consistent fix is to add the same amount of width to everything that touches the right edge. Thirty-six pixels is enough room for the long caption with some spare.

So every mode button goes from 260 to 296 wide, which puts the right edge at 308. The client width goes from 284 to 320, so the right margin stays at 12 and the height of 361 does not change. The two text boxes grow from 160 to 196 so they also end at 308. btnRegister keeps its 120 width and moves from x = 152 to x = 188, so it stays right-aligned under the fields. The labels and the left column stay where they are, because only the right edge moves. I will check that nothing else on the form, such as anchors or any code that sets sizes at run time, assumes the old 272 edge or the old 284 client width. That still needs a look.

AutoScaleMode is Font, so on higher DPI or with a larger system font the whole layout scales together. The extra width should keep its proportion, and the caption should still fit. A much larger custom font could still clip it, and that would need a different approach. The double space in the btnMode7 caption makes the text a little wider, and I am not changing it here.

To check the result, I will open the form at normal DPI and at a scaled DPI and confirm that all seven captions are fully visible. I will confirm that the buttons, text boxes and register button share one right edge with equal margins. A simple automated check would measure each mode button's Text with TextRenderer.MeasureText in the button's font and assert that it is narrower than the button's client width. It would also assert that the right edges of the buttons, TEUserName, TESerNum and btnRegister are all equal.